The data-model wrappers read native MFC string fields such as Name and LongName through a pointer typed as a generic scalar box, even though those fields are CStrings. They should treat these fields as proper wide CStrings, so the code states what the memory holds and reads it correctly.

Right now Name reads the native string at offset 4 and LongName reads it at offset 8. Both getters cast the address to ATL.ScalarBox* and pass it to NetUtils.ConvertCStringToManaged. The name ScalarBox says nothing about these fields being CStringW objects, and the cast hides that. I want the pointer type to match the native layout. I will cast to ATL.CStringW* and keep the offsets and the converter call as they are. I am not adding per-class helpers, because the same cast pattern runs across many wrappers and changing only the type keeps the edit mechanical.

This cannot be done in one class alone. Every ScalarBox cast passed to ConvertCStringToManaged, and the ConvertManagedToCString setter on PelratroDataFieldWrapper's IDataField.Text, has to change together. NetUtils also needs overloads that take CStringW*, which still needs a look. A test should read Name and LongName from a native object with known strings and check that the same values come back as before.